Across the mod, delegates are called with an explicit `.Invoke(...)`, most visibly easing functions such as `Ease.SineInOut.Invoke(x)`. There are also redundant casts, needless parentheses, and unused locals. In the counter panel's `Render`, the bracket and slot sprites repeat that `.Invoke` form for every position and alpha calculation. The code should read in ordinary idiomatic C#, with easers called directly. Rendering must not change at all: the panel still rises by 8 pixels and fades in, and it still shows up to four slots.

`Render` draws the two brackets from `parent.br`, the right one mirrored with a `-1f` scale. It then loops over four slots, drawing `parent.bit_b` for indices below `parent.count` and `parent.bit_a` for the rest. Each draw works out its Y offset as `8 * Ease.SineInOut.Invoke(parent.displayPercent)` and its colour as `Color.White` times the same eased value. There is no functional fault here. The `.Invoke` call on the `Ease.Easer` delegate is just noise, and it doesn't match a plain method call. The same form shows up in the heart and key cutscenes and in the surface-index hook's `orig.Invoke`, so I'm treating this as part of a cleanup across the project.

The smallest change that keeps behaviour identical is to call the delegate directly as `Ease.SineInOut(parent.displayPercent)`. Invoking a delegate with call syntax compiles to the same `Invoke`, so positions, alpha, the mirror scale and the slot offsets of -12, -4, 4 and 12 all stay as they are. I also considered hoisting the eased value into a local, since it is evaluated repeatedly per frame. That is arguably nicer, but it changes more than a syntax-only pass should, so I'm leaving the structure alone. For the same reason I'm keeping the existing quirk where a count above four still draws only four filled slots.

Elsewhere the same pass drops the `(int)` casts on `TagsExt.SubHUD` and the float casts on `Calc.Range`. It also removes the unused `cameraTarget` local and the throwaway `K`/`V` locals, and renames `ptr`. No test should see a difference. At most I'd build the mod and confirm the counter panel still eases in at the same height and opacity.